Several places hold a value in a local that is used only once on the very next line, such as the text mesh's transform in KSTextInput setup. These single-use temporaries add noise without adding meaning. The code should read more directly, with behaviour staying exactly the same.

In the text input setup, the code takes `mMesh.transform` into a local, `meshTrans`, and on the next line uses it once to set the world position. That position comes from `KSGUI.StartPoint`, `KSGUI.TotalScreen` and `mRect` scaled by the screen size. Nothing else reads `meshTrans`, and the lines before it already write `mMesh.transform` directly. So the local is inconsistent with its neighbours and hides nothing.

I will assign to `mMesh.transform.position` directly and keep the same expression. The order is unchanged, so the world position set here still overrides the `localPosition` nudge applied just before it. Keeping a cached transform would only matter for repeated access in a hot path, and this code runs once during setup. The same cleanup goes into the other files that change along with this one. The risk is low, because the expression and the assignment target are unchanged. A check should confirm that the mesh lands at the same screen-mapped position and that `SetText` still runs afterwards.